The map code drives the boss and map monster animators through GMMonster.ANIMATION_StATE, while battle bodies now use GMData.AnimationType for the animator's "State" parameter. The map should use the same shared animation states. SnakeCamera callers should also be able to omit the completion callback.

Right now GMMapBackground sets the map monster's animator to IDLE with (int)GMMonster.ANIMATION_StATE.IDLE, and GMMapMaker.BossDieAni sets DIE with (int)GMMonster.ANIMATION_StATE.DIE. The battle side now writes GMData.AnimationType values to the same "State" integer. That enum starts IDLE, DASH, SKILL, DAMAGE, DIE, in the same order as BATTLE_STATE. If I switch these two calls to GMData.AnimationType.IDLE and .DIE, every controller reads one set of values. The order of GMMonster.ANIMATION_StATE itself is something I still need to check. If its DIE is a different integer, the boss controller's transitions may need a look.

SnakeCamera currently requires an Action complete. Giving it a default of null lets shake-only callers leave it out. The shake component then has to tolerate a null callback, which I should confirm before relying on it. A test should pin that BossDieAni sends the same integer as AnimationType.DIE. It should also check that SnakeCamera called without a callback shakes without throwing.